Two filter and report dialogs misbehave in ordinary use. In the report options dialog, moving columns between the available and group-by lists in any order other than top item first can leave a list confused: after picking the last available column, or sending the last group back, later selections and up/down moves may act on the wrong entry. In the number filter dialog, if I try a "between" range that is refused and then switch to a single comparison, the hidden second value still counts against me. Both dialogs should simply do what the visible lists and fields show.

The screen test for the report options dialog only ever moves index 0 from source to target, twice. That is the one order that avoids the trouble. Each move rebuilds a list through InitTargetList and InitSourceList, which clear DataSource and rebind the ArrayList. The ArrayList raises no change events, so the clearing forces a reread. The number filter test also cheats: after the refused 50–20 range it sets dt2.NullState to True by hand, because a user who switches to a single comparison cannot see or clear that field.

For the lists, the cause is probably the CurrencyManager. Rebinding to the same ArrayList under the form's BindingContext gets back the manager that is already there, and that manager keeps its old position even when the list has shrunk. So once the last item of a list is moved out, the box's position points past the end or at a stale row. The index the code reads next is then not the one just chosen. I could reset the position by hand after each rebind, but that means chasing every path that shrinks a list. Giving each box a new BindingContext just before binding a non-empty list yields a new manager each time and keeps the rebuild code in one place. The empty case stays unbound, as now.

For the number dialog, the hidden second value should just stop existing. Where cbCompar's choice sets dt2.Visible, I also set dt2.NullState to True whenever dt2 is hidden, so checkValues ignores it without gaining a special case. A side effect is that switching back to range starts with an empty second value. That seems right. The frmMain CloseReport focus issue on Mono's TabControl probably belongs to the same screen-test pass, but it is separate from these dialogs.

The test should pin down the awkward order. It moves the last available column (region) first, then product, and checks the target reads region, product. It sends product, the last group, back and checks it is the only source item. Then it moves it right again and moves it up. The result must be product, region in the dialog and in rt.CurrentGroups. For the number dialog, the test drops the manual NullState line and asserts that OK now gives DialogResult.OK.